The page code reads its sizes, spacings and margins through a StateCodes helper that goes by two names. Some pages call the cryptic `g(...)` and others call `ToSize(...)`. Both return the double that a layout property expects, so the pages look inconsistent and are hard to read. I want every page that sets a numeric layout value from a state code to use the same clearly named accessor. Behaviour and layout must stay exactly as they are. The aim is code that reviewers can read and search reliably.

SuoniPage builds its layout in code and pulls every numeric value out of StateCodes by way of `g(...)`. That covers the stack spacing, the end button's maximum width and height, and the four size limits on each menu button. Other pages such as MenuUtilityPage and ViaggiPerCaricoScaricoPiccolaPage use `ToSize(...)` for the same kind of values. Index values go through `ToIndex(...)`, which is a separate concern, so I leave it alone. Nothing is broken at runtime. The problem is that two names mean the same conversion, and one of them, `g`, tells the reader nothing.

I'm converging on a single name, `ToDouble`, instead of picking one of the existing two. `ToSize` suggests a Size value or something clamped to be non-negative. But the same conversion also feeds comparisons like `height > StateCodes.ToDouble(0)` in EseguiEntrataDocumentoPage, star weights in GridLength, and Thickness components. Naming the return type says plainly what the caller gets. I'm keeping `ToIndex` separate because indexes are integers used for grid columns and ZIndex. In this file the work is a mechanical rename at each call site. The codes passed in don't change, so the resulting values should not change either.

The rename has to reach every caller across the project, since any leftover `g` or `ToSize` call would either break the build or keep the inconsistency, depending on whether the old methods remain. Some files also switch to `using static SyroTo.Classi.Globale`, probably so that StateCodes resolves as a nested member. I still need to check how StateCodes is declared there, and make sure the new `ToDouble` returns exactly what the old methods did. A useful test would render SuoniPage and assert that the spacing and the button width and height limits match the values from before the rename.